Two problems in trade handling. Profit/loss for short trades comes out with the wrong sign, so a profitable short shows as a loss. Also, building a trade from a parent that has no profit target or no stop price throws. Short P&L should be correct, and parents missing either level should copy cleanly.

The profit calculation takes contractSize times the exit price minus contractSize times ExecutionPrice, then rounds to two places. That is correct for a long, where a rise in price is a gain. For a short the gain is the reverse, and nothing checks Side, so every short's result has the wrong sign. I will negate the result when Side is TradeSides.Short, after the subtraction and before the rounding, so the long path and the rounding stay as they are. A test should cover a long and a short over the same price move and expect equal magnitudes with opposite signs.

In the code that copies from a parent trade, ProfitTargetPrice.Value and StopPrice.Value are read without any check, and the comment says this assumes both are set. A parent with either one null throws. I will guard each with HasValue and only add the target or stop when it exists, rather than requiring callers to always set both. Tests should cover a parent with neither, with only one, and with both set. Code that later reads targets or stops probably needs a look to make sure it handles them being absent.